The J41 hanker test in QuestTests reaches the 80-point sticker by calling FriendshipEarn directly. It never checks what a player sees when a hanker gift itself tips a villager over the threshold. The talk should go on from her thanks to her sticker line, hand over the sticker she likes next, and give her friendship reward. Today nothing checks that chain, so a break in it could go unnoticed. The test should set up that case and check the sticker, the rewards in the inventory, and that a second gift is still refused.

Right now the test gets its last part by calling arah.FriendshipEarn(50) after the gift. It then asserts that points wrap to 0 and that friendStickerGot is counted once. The hanker gift itself is checked through Talk. Talk opens the conversation, confirms once to show the first line whole, reads the text, confirms again to close, and then waits until the game is back in its normal state with no bubble. That only works when the talk ends after one line. Once a gift can tip her into a sticker, the talk carries on into more lines and rewards, and Talk's wait for a normal state would not fit.

So I'll set arah to 50 points before the morning tick. The 30-point gift then reaches 80 inside the talk and wraps her to 0. The old checks of 30 points and the separate FriendshipEarn step go away. To get the NPCStatus early I have to move its declaration above the tick. The assertion that the tick picks only arah as hanker stays as it is.

For the helpers, I'll split Talk. A new Line helper runs the interaction, waits for the bubble, confirms once, and returns the first line's text without closing anything. Talk becomes Line followed by the closing confirm and the existing wait, so other tests that use Talk keep working. I'd rather do that than give Talk a flag for staying open, because the open-ended case needs the caller to step through each stage anyway.

Once "arah hanker yes" comes back, the gift count, the one remaining hanker item and the friendStickerGot count should already be true. Then I confirm and wait for the bubble text to read "arah sticker line", and confirm twice more. The first World.TakeRewards should give her the sticker she likes next. I expect index 0 in arah.stickers. I then wait for UI_JunkGet_Simple to close, take the second reward, and wait for the normal state with no bubble. The reward is a teacup from her and a teacup that every friend gives, so the inventory should hold two teacups, loaded from Assets/Data/Items/Teacup.asset. The exact number of confirms is my reading of how the dialogue steps along, so the waits carry the timeouts rather than fixed frame counts.

There is one edge to watch. After a talk, she can't be talked to again for a second, and Talk notes that cooldown. Because this path ends outside Talk, I run about 90 frames before the refused second gift. The retry has to show "arah hanker no", leave her points at 0, and leave one hanker item in the inventory. That shows the reward is paid once even though the sticker wrapped her points.

The test should pin down the gift line, the wrap to 0 with one sticker logged, the sticker line showing up, the sticker index saved, both teacups received, and the refusal with nothing changed. The header comment needs to say the talk carries on to her sticker line and the rewards. The setup comment needs to say arah starts 50 points along.